When a teacher logs in, the teacher landing page builds the roster wrong. It shows an avatar button for the teacher as well as for each student, which makes two buttons for a roster of one teacher and one student. The buttons are also not placed in the scroll views the page's art provides. The teacher's own panel should stay hidden, so only the students' buttons show, and those buttons should sit in the art's scroll content. This should hold both on first login and when returning to the teacher homepage.

Right now the teacher landing tests expect two TeacherLandingAvatarButton objects after logging in as teacher@example.test. That count fits a page that makes a button for every roster entry, the teacher included. I think the teacher should not be one of the tappable avatars. With one teacher and one student, the roster should give exactly one button, the student's, and the teacher's panel should stay hidden. The buttons also need to be parented under the "Content" transform of the art's scroll views, not dropped somewhere generic. The likely fix is to filter the teacher out when the page builds buttons and to put each button in the existing scroll content. Adding fresh containers would duplicate what the art already has.

The tests need to follow. The TeacherLogin helper and the homepage revisit should wait for a count of one, not two. A new check should assert that every avatar button's parent is named "Content", which pins the layout. The existing tap on the button labelled "Student" still has to find exactly one match, so the student's name label must keep working. The revisit path, where the roster is asked for a second time from the teacher homepage, should still rebuild to one button rather than piling up duplicates.